Several server service wrappers fail badly when an operation breaks before the service client exists. In that case their exception handler throws a NullReferenceException of its own. The original error is never logged, and the "FAILED " status and error details are never filled in. Every catch block should record the real failure and report it as usual, whether or not a client was created.

Each wrapped call in these methods assigns objServerService inside the try block. Its catch block first calls objServerService.Abort() and then calls WriteLog, sets stringStatus to "FAILED " and fills stringResult with the exception type name and details. Abort is used instead of Close because closing a faulted channel throws, and the comments say Abort leaves the state Closed so the finally block skips Close. But if the exception happens before or during construction of the client, objServerService is still null. Abort then throws from inside the catch. The real exception is swallowed, WriteLog never runs, and the caller gets a null-reference failure in place of the structured result.

The simplest fix is to guard the Abort call with a null check and keep everything else as it is. I considered moving Abort after the logging. That still lets a null reference escape, and it changes the order of a pattern that is repeated everywhere. A shared helper would be neater, but a one-line guard keeps each handler readable and matches how the finally block already checks state. The same guard goes into every catch block across the proxy server wrappers, and I should search for any remaining bare Abort calls. The finally block probably needs the same check and still needs a look. A test should force client construction to fail and assert that the log entry is written, that the status is exactly "FAILED ", and that stringResult[0] holds the original exception type name.